The character tests press buttons by calling their click handlers directly, for example OnClickSlot1, OnClickGetReward, OnClickIllustration, OnClickShowStory, OnClickNext and OnClickStory. That skips the button itself. The tests cannot tell whether a tap on the real button object reaches the handler, or whether a greyed or disabled button refuses the tap. The tests should press these buttons the way a player does, through the button's own tap. They should also check that disabled buttons do nothing: an unequippable soul-item slot, a claimed dictionary reward, and a story button for a character with no illustration.

Today the soul-item equip flow, the dictionary reward claim and the character card interactions all reach into the component and call its handler method directly. In one test, _row.OnClickSlot1 is called right after the test asserts that _objectSlotButton[1]'s ButtonEnable collider is disabled. The assertion on the collider and the handler call never meet, so nothing proves a disabled button swallows the tap. The same is true of the claimed DictionaryCharRewardGridItem, whose BoxCollider is checked as disabled but never tapped. It is also true of _storyButton(102), which is checked as disabled and shadowed but never pressed.

The fix is to send "OnClick" to the button GameObject itself, the way a real tap arrives. That needs the host scene setup to wire each button so an OnClick message on its object forwards to the right handler. It should forward only while the button is enabled. In the host builder, the SoulItemSlotSelectWindow's three slot buttons and the DictionaryCharStoryButton get only a label and a collider today. I'll route them through a tap-aware helper that binds each to OnClickSlot1/2/3 or OnClickStory. Other buttons in these tests, such as the reward button, the illustration button, the show-story button and the card's next button, probably need the same treatment wherever they are built. I still need to check how each one is set up.

I prefer this over adding an enabled check inside each handler. The handlers are game code and should stay as they are. The point is to test the real input path. Disabling the collider is what blocks a tap in the game, so the harness should honour it rather than have tests second-guess it.

For the negative cases, the test should tap the disabled button first and then the enabled one. For the slot row, I send OnClick to _objectSlotButton[1] and then to [0]. The equipment-change message box and the later RunUntil on GetSoulItem1 would break if the disabled tap had done something. The slot select window does the same with _objectSlot2Button before _objectSlot1Button. For the claimed reward, I tap it, wait for any answer with LobbyStart.UntilAnswered, and assert that rewardCharCollection was requested exactly once. For the story buttons, tapping 102 must leave _illustration inactive. Tapping 101 must then open it and show "Knight".

The positive cases simply swap the direct call for a message to the matching object. These are the reward button, the card's _objectIllustrationButton, the story's _objectShowButton and the card's _objectInvenSelectNext. Each asserts what the old handler call produced: the collection reward state reaching 1, the IllustrationWindow's name and prefab, the knight's line in the LargeTalkWindow, and the prev button's collider becoming enabled. Those checks stay as they are, so any wiring slip shows up as a failure there. OnClickLeader stays a direct call for now.

One edge case is timing. A disabled tap that did slip through could send its request asynchronously. That is why the reward check waits for answers before counting requests. The story-button check is synchronous, because opening the illustration happens at once on the positive path. The same approach is probably being applied across the other suites, such as pvp, lobby and challenge, so the helper should be shared rather than written per test.